The test for sending spies beyond radar range only covers the case where the popup opens already aimed at the far base. Players usually pick the target from the popup's destination list. The test should cover that path, so the out-of-range price and command must follow the base chosen there.

Right now the test calls SendMissionWithCyborgsPopup.ShowSendEspionage with BaseOf("Enemy", 17). It then presses send, confirms the SpendingConfirmationPopup, and expects a MissionCreateEspionageOutOfRadarRange command. That only proves the range check works for the base the popup was opened with. If the popup kept evaluating range against its initial target after the player picks another one from _destAsterSelection, this test would still pass. I want the test to reach the far base the way a player does.

So I open the popup on base 7 instead. Then I send OnClick to the entry "001" under _destAsterSelection/_itemsGrid, which is base 17 in that list. The send, the confirmation and the assertions stay the same. Base 7 is probably inside radar range, so the out-of-range command can only appear if the selection really changed the target. The test should pin down that the command and the price confirmation follow the selected base.